The result enums that the print service returns now use a single naming scheme: OK, RscExist, RscLocked, DiskFull, and so on. The old names like Success, SameNameProfileExists, IsLocked and FileFull are gone. This device-link profile model still compares against the old names when it reads profile attributes and when it handles edit results, so it no longer builds. It needs to match the new names without any change in behaviour for the user.

The model checks ServiceResult.Success after GetDeviceLinkProfileAttribute before it fills in the value name and comment strings. The edit-result switch branches on ResourceResult.Success, SameNameProfileExists, IsLocked and FileFull. Each branch does something specific. Success logs and invokes the callback with true. A name clash prompts the user and, on Yes, resends the same dictionary with ForceFlag set. A lock shows a message with no handler and reports failure right away. Disk full shows an error message. The sibling models for density adjust, profile import and user TRC have each spelled these values differently (Err_ExistSameName, RES_EXIST, SUCCESS, and others), and all of them are moving to the same names. So here the job is a one-to-one rename: OK, RscExist, RscLocked, DiskFull.

I am deliberately not touching the branch bodies. The odd details, like the lock case not waiting for the user, stay exactly as they are. Mixing a behaviour change into a rename would make it hard to review. The one real risk is mapping a case to the wrong member. SameNameProfileExists clearly means RscExist and FileFull means DiskFull, but I need to check the other cases in this switch that fall between the visible ones against the enum as well. Any other caller of these enums in the project still needs a look too. A test should drive each result value through the edit callback and confirm the same branch runs as before.